The room-realization hook that swaps randomized items for replacements uses awkward, misspelled local names. One is a misspelled loop variable (abstractWorldEntitity), and the list of new items is called toReplacements. The options menu's element array is also misnamed "optionse". These names make the code harder to read and search. They should be plain, correctly spelled names, and behavior must not change.

In the hook, the first-time-realization branch walks self.abstractRoom.entities and collects matching AbstractPhysicalObjects into toRemove. It builds a replacement for each with GetCorrectAPO and records their IDs in itemRando. After the loop it removes the originals and appends the replacements, because modifying entities while enumerating it would throw. The logic is fine; only the names are poor. I'm renaming the loop variable to entity and the replacements list to replacements. I'm keeping toRemove, since "to remove" reads as intent, while "toReplacements" doesn't parse. In the options class, optionse becomes elements, and the tab.AddItems call needs updating to match.

These are locals and a private field, so no other code should reference them. I'll still search the project for the old names, in case any outside the shown hunks remain. Every use inside the loop body and after it must be renamed together or the build breaks. A reasonable check is that a newly realized room still ends up with the same replaced items and itemRando entries as before, and that the config tab shows the same elements.